In the Android bridge's GetTrialPayActionArray, the local holding the converted outer array is misspelled as "arryOfTrialPayActionArrays". Rename it to the correctly spelled form so the code reads cleanly and stays easy to search, without changing behaviour.

GetTrialPayActionArray converts trialPayActionsArray.Array into an AndroidJavaObject array through AndroidJNIHelper.ConvertFromJNIArray. It then iterates that outer array, converts each element's raw object into an inner array, and fills trialPayArray with TrialPayAction instances while advancing count. The outer local is named "arryOfTrialPayActionArrays", which is a typo. It sits alongside related cleanups in the achievement and mission wrappers. Those drop redundant temporaries before returning the CallStatic result and remove a redundant double cast in MissionLastUpdate.

The fix is a plain rename. The declaration and its one use in the foreach have to change together. The name is local to the method, so nothing outside it depends on it. I am not restructuring the loop or the conversion calls, because this is cosmetic work and every JNI call stays the same. No new test is needed beyond confirming that the method compiles and still returns the same populated TrialPayAction array.